The logging wrapper misbehaves in two ways. When several threads create loggers at the same time, the constructor reads the shared logger cache without holding the lock while another thread may be adding to it. A failure there is swallowed, which can leave the instance without a logger, so every later log call throws. Separately, calling Debug, Info, Warn or Error with a non-string message throws an InvalidCastException instead of logging. Both cases should just work: concurrent construction must always yield a usable logger, and any object passed as a message should be logged by its text.

Right now the TcFxLog(string typeName) constructor checks _loggers.ContainsKey(typeName) without a lock and only takes _loggerLock when the key is missing. If the key is present, it calls TryGetValue in a try block with an empty catch, also outside the lock. The comment above _loggers justifies this by saying entries are only ever added and never removed. That does not help, because a Dictionary is not safe to read while another thread is inside Add. During a resize a reader can see an inconsistent bucket array, throw, or miss an entry. On the else branch a throw is swallowed, _logger stays null, and every later Debug or Info on that instance fails with a null reference.

The simplest correct fix is to take _loggerLock around every read of _loggers. I'll wrap the outer ContainsKey in the lock and keep its result in a local, then keep the existing inner locked check-and-add, and lock the TryGetValue on the known path too. I could switch to ConcurrentDictionary with GetOrAdd, which is the more idiomatic pattern. But the creation branch does real work under the lock, such as reading the current process, and GetOrAdd can run the factory more than once. The lock is also already there, so keeping the Dictionary plus lock is the smaller and more predictable change. Taking the lock twice on the miss path costs little because construction is not hot. The outer check is now redundant with the inner one, but I'll keep calling it a double-checked lookup in the comment and explain why it is taken under the lock. I'll also update the field's doc comment so it no longer claims reads outside the lock are fine.

The try/catch around the locked read can stay. It is harmless, and I'd rather not widen the change. The lock is what removes the race it was masking.

The second problem is in the object-message overloads. Debug(object), Error(object), Info(object) and Warn(object), plus their Exception variants, all do (string)message. Any non-string argument, such as an int, an exception object or a custom type, throws InvalidCastException from inside the logger. A logging call should never be what crashes the caller. I'll change each of the eight overloads to message?.ToString(). A null message then passes null through, as the cast did for null, so that behaviour stays the same.

One thing I'm deliberately not changing: the text is still passed as Serilog's message template. So braces inside it are still read as placeholders, and the existing comment on Debug says so. Handling that properly means a template like "{Message}" with the text as an argument. That changes output shape and any sinks keyed on message templates, so it deserves its own decision. I'll just reword the comment so it no longer mentions the cast exception. The format-style overloads between these methods are not touched.

For tests, I want to construct many TcFxLog instances in parallel across a mix of new and repeated type names. Then I'd assert that none throws and that each instance can log without a null reference. A focused test should call each of the eight object overloads with an int and with a custom object, and check that the logged text equals ToString. One more should pass null to confirm nothing throws.